The language list labels entries only by a bare language name such as "Deutsch" or "English". Labels should show the country together with the language and region codes, like "Germany / De (DE)", so regional variants can be told apart. Matching a requested culture to an entry must not change.

Today LanguageItem.MappingLanguage resolves a culture in three steps: first an exact ID, then any entry with the same language, then English. So "de-AT" lands on the "de-DE" entry and "sw-KE" falls back to "en". The DisplayName on those entries is the plain language name, "Deutsch" or "English". The lookup is correct. Only the label needs to change, so the ID assertions stay as they are and only the DisplayName expectations move to the country / language (REGION) form.

The awkward case is the fallback. Its ID is the neutral "en", which carries no region, yet the label must read "United States / En (US)". Whatever builds the label therefore has to supply a region for a neutral ID, probably US for English; I still need to check how it does that. The test should pin both paths: a same-language match (de-AT gets Germany's label) and the English fallback. That way the label always follows the entry that was actually chosen, never the culture that was asked for.